The IO-Link ports device status command no longer fits the rest of the EZSocket driver. Its SetData checks still report through the old Solriro logging class, while the neighbouring IO-Link commands and the new station communication code report through the shared Conet logging facade. Its status query also still expects the COM wrapper singleton inside the EZSocket namespace, but that singleton now lives one level up in the drivers namespace. The command should build again and behave exactly as before, with its diagnostics going to the same log as the other IO-Link commands.

The command's SetData first checks that the frame is at least MinFrameSize long. It then fails on a non-zero end code with a WARN-level Print, and it asserts on a wrong FType, a non-zero serial, network, node or destination processor number, or a data block whose length is not WordSize * 2. Every one of these failures goes through SolriroLog and returns false. Further down, each port's status comes from ComObject.Instance.GetScLg2CEFDeviceStatus(serialNo, i + 1), which is addressed as Solriro.Drivers.EZSocket.ComObject.

Two things have moved under this file. Logging in the driver is being unified on ConetLog: the port config command already makes the same switch, and the new EZSocketComm and ConetManager use ConetLog from the start. Leaving SolriroLog here would split IO-Link diagnostics across two loggers, or stop the build once the old class is gone. The COM wrapper is now Solriro.Drivers.ComObject, so the EZSocket-qualified name no longer resolves.

For the logging I keep every call exactly as it is and change only the receiver. Assert stays Assert, the WARN Print for the end code stays a Print at LogLevels.WARN, and LogTypes.EcatSystem and the Japanese messages stay as they are. I am not turning the end-code warning into an assert to match the config command, which does assert there. That would change what operators see, and this task is only about moving to the shared logger.

For ComObject, the obvious fix is to write Solriro.Drivers.ComObject, but that probably won't compile from inside namespace Solriro.Drivers.EZSocket. A Solriro.Drivers.Solriro namespace exists, since ConetManager imports it, so the leading identifier Solriro would bind to that nested namespace before it reaches the root. Qualifying the name as global::Solriro.Drivers.ComObject avoids that lookup trap without adding a using alias that other code in the file might collide with. I still need to confirm that GetScLg2CEFDeviceStatus keeps the same signature after the move, and that index 0 of its result is still unused, as the comment says.

Nothing about parsing or control flow should change, so tests should pin that down. A frame shorter than MinFrameSize returns false. A non-zero end code returns false. A wrong FType, a non-zero serial, network, node or destination number, or a data block of the wrong size each returns false. A well-formed frame still yields one device status per port, queried with port number i + 1. It is also worth searching the rest of the driver for leftover SolriroLog calls and EZSocket-qualified ComObject references, so they get the same treatment.